In the Save As dialog, when no server is marked as current and the stored login for a server no longer works, picking that server makes the dialog ask for a login. Even after the user enters a working login, the dialog does not treat that server as the active one. The database list and the later save into the database may not follow the server the user just picked. After a successful login, the chosen server should become the current one, so its databases are listed and saving into the database works.

When the user picks a server in the dialog and has to supply credentials, the handler opens a ServerCredentialsDialog for the server type and the selected item. If the user presses OK, it sets bContinue from _SvrCredentialsList.SetServer with the new credentials. When bContinue is true it calls LoadDatabasesListFromServerData. SetServer only stores the login. Nothing marks currSelectedItem as the current server in the credentials list. LoadDatabasesListFromServerData probably reads from the current server, and so does the later save, though I still need to check both. If no server was current, or a different one was, the user logs in to one server while the dialog works against another or against none.

The fix I want is at the point where a login is accepted: once SetServer succeeds, also call SetCurrentServer with currSelectedItem, and fold that result into bContinue. The user has just proved this server can be reached, so this is the place to make it current. I considered setting the current server earlier, as soon as the combo changes. That would mark a server as current before any working login exists. If the user cancelled or kept failing, the list would point at a server that cannot be reached. Chaining with && also means SetCurrentServer is never reached when SetServer fails.

Edge cases: the existing loop keeps asking for a login while the server refuses. For each refusal, the user should see a single message box saying the server cannot be reached with this login and password. I don't want this change to add extra prompts or messages. If SetCurrentServer itself returns false, bContinue is false and the database list is not loaded. That is probably handled the same way as a failed SetServer, but I should check what the surrounding loop does in that case. If the user cancels the credentials dialog, nothing changes from today.

The existing test hid this gap. It stored the server together with a database entry and called SetCurrentServer up front, then used the databases refresh button. So it never went through the path where picking a server is what makes it current. I'll change the setup to add only the server with the stale password, with no database list and no current server. Inside the dialog the test will choose "MySQL" as the server type and then select the server name. That choice should trigger the login prompt. Because the server type is now chosen by the test, the assertion that read it back as "MySQL" no longer says anything and goes away.

The test should check several things. The server list shows the archive server. Exactly one refusal message appears for the wrong password before "archive" is accepted. Right after the selection, the database combo contains the archive database. The database is read, selected and the save-in-database box ticked while the message-box catcher is still active. Saving through the folder step then stores the design in that database.